The fan-speed conversion, which turns a tachometer count into RPM and treats 0 and 0xFFFF as a stopped fan, is written out by hand in more than one sensor class. The same is true of the list copy into caller-supplied buffers. Each reader keeps its own copy of this logic, so the copies can drift apart. Every reader should convert counts and fill output lists the same way.

This class reads each tachometer's low and high byte through ReadByteEx and builds the count itself. It then repeats the expression `(count == 0 || count == 0xFFFF) ? 0 : VAL_FAN_COUNT_CLOCK / (2 * count)` and reaches into IT87XX for the clock constant. Its two Get…HardwareMonitorDatas methods do a bare Clear and AddRange on the ref list. IT87XX already has a private Copy helper that also creates the destination when it is null. So there are two behaviours today: this class throws on a null destination, and IT87XX does not. I'll move the conversion into one internal static helper on IT87XX and make Copy internal too. Then the clock constant can become private again, since callers no longer need it.

Both sentinels need to stay exactly as they are. A count of 0 would divide by zero, and 0xFFFF means the fan has stalled. One side effect is that this class will now accept a null destination list instead of throwing. Any other class that reads VAL_FAN_COUNT_CLOCK directly will break once the constant is private, so I still need to search for those uses. A test should check that ToFanSpeed returns 0 for counts 0 and 0xFFFF and gives the RPM the clock formula predicts for an ordinary count.